In ChTypeRegistry, the private lookup dictionary is named `_chTypesByID`, but it is keyed by each type's display name, not by any ID. The name misleads readers about what the key is. Rename the field so it says it is keyed by display name, with no change in behaviour.

ChTypeRegistry keeps an array `_chTypes` and a dictionary called `_chTypesByID`. The dictionary is filled in the loop over `builtinChTypes` using `typeInfo.DisplayName` as the key. The string indexer, whose parameter is itself called `displayName`, reads it back with TryGetValue. So the only key this map ever holds is the display name, and "ByID" is just wrong. Someone reading the indexer could easily think it takes an ID and pass one in.

The fix is a plain rename to `_chTypesByDisplayName`, changing its declaration and its two uses. Renaming the field fits better than changing the indexer to key by an ID, because that would change behaviour for callers. The field is private, so nothing outside the class should touch it, though reflection or serialization that relies on the field name would still be worth a quick search. Lookup results stay identical, so existing tests on the indexer, including a null for an unknown name, should pass unchanged.